When the server closes a connection gracefully, the client does not notice. It keeps calling OnReceive with zero bytes and posts new receives on the same dead socket, so it never reconnects. A server-side close should make the client drop that connection and connect again.

In the receive callback, EndReceive returns 0 once the peer has shut down gracefully. The code does not treat that as a special case. It passes nLen 0 to OnReceive and posts another receive on the same socket. The link therefore sits on a half-closed connection. It does no useful work, and it does not trip whatever makes RunThread reconnect. The fix belongs right after EndReceive: when recved is 0, call Disconnect and return early. That skips OnReceive and the re-post. I am relying on RunThread to reconnect once the link is disconnected, and the comment should say so. That assumption still needs a check against RunThread, and I also need to check that Disconnect is safe to call from the callback thread.

A test should pin down the behaviour from outside. It starts a loopback TcpListener on port 0 and points a RecordingLink at it. It accepts the first client, shuts that socket down on both sides and closes it. Then it asserts that a second accept completes within 5000 ms. A finally block disposes the link and stops the listener so a failure does not leak.